The SoundEvents enum has pairs of names for the same event. ReloadStart equals StartReloading, InvisibleOn equals StartInvisible, and so on. Callers use both spellings, which makes it hard to search for or reason about which sound fires. Each event should have one name, and every caller should use it.

At the end of SoundEvents sit fourteen alias members. Examples are ReloadStart, MetallicMovingStart, AtHoverBoardOn, AbilityActivated and HankActiveEnter. Each is assigned from a canonical member such as StartReloading, MoveStart, StartTransportModeAbility, StartPuskarAbility or StartHankAbility. Because they share values, any switch or map keyed on SoundEvents already treats them as one. The trouble is readability. Trackers for reload, invisibility, beacon capture, metallic movement, hover board, Puskar and Hank use the alias names, so someone searching for StartReloading misses the real sender.

I'll delete the aliases and not mark them obsolete. Keeping them would leave the ambiguity in place. The values don't change, so serialized numbers and lookup tables stay valid. Every caller has to switch to the canonical name. I'm updating the trackers and ability systems I know of, and the build should flag any remaining alias use. I also still need to check that no asset, config or string parse refers to an alias by name, because Enum.Parse on "ReloadStart" would now fail. A test should confirm that each tracker still sends the same numeric event as before.